The mod list and the options screen in the menu harness have no tests, and the mod list is not built the way the game expects. Its row template is an inactive object in the scene under the UI root instead of a prefab asset. I want two things pinned down. Enabling a mod and pressing Done should load it into the active mod list, with its version read from the mod folder, and the menu should come back afterwards. Changed options should take effect at once and still be there on the next run.

Right now the harness builds the "Mod Row" template with Add(ui, ...), hangs a UIModItem with a label and a toggle on it, deactivates it and assigns it to modList.rowPrefab. That template is a real scene object under UI Root, so it sits in the hierarchy next to the rows the list makes from it. In the game, a prefab field points at an asset that is outside the scene. Instantiating an object that is inactive in the scene may also behave differently from instantiating an asset. Anything that walks or shows UI Root could trip over the stray template.

So I'd add a small Host helper, Asset(path, make). It registers a factory with Engine.RegisterPrefab and returns Resources.Load(path) as a GameObject, just as a scene field would refer to an asset. The mod row is then created with no parent inside that factory. I could keep the scene object and hide or remove it some other way, but that still differs from how the game wires rowPrefab. The engine side needs RegisterPrefab, and Resources.Load has to resolve registered paths, so that code still needs a look.

The tests should check the visible flow as well as the internal state. Create Alpha with a version.txt and a bare Beta, click the first row's toggle, then press Done. Check that Beta's label is shown, that the menu's Create button is back, and that GlobalManager.currentlyActiveMods holds exactly one mod with version "2". For options, change the graphics popup, the music slider, Enlarge UI and the mouse toggle. Then assert GraphicsQuality.level and MouseControl.allowed, and run again on the same data to confirm the saved values show up.